Call sites that build a `ModePaiement` with the joined-details constructor have no default amount to give. Today the caller has to pass one explicitly. The constructor should be usable without a default amount, with the value then left empty, so that such callers compile cleanly.

The full `ModePaiement` constructor takes ten parameters, and the last, `valeurdefaut`, is a nullable decimal. Every caller has to supply it today, even when a row has no default amount and the only sensible value is null. Some call sites probably build payment modes from joined rows where that value is simply absent. They need to compile without inventing a value. The smallest fix is to give `valeurdefaut` a default of null. I prefer this to adding a second nine-parameter overload, which would duplicate the assignments. It sits last in the list, so the optional parameter is legal and existing calls that pass a value keep working unchanged.

The same pattern is going into other signatures alongside this one, such as `GetBeneficeNet`, `GetSoldeParCompte` and `GetLstDetailDeBalance`, where trailing nullable parameters now default to null. One thing to check is that no other constructor with nine leading parameters of the same types would make calls ambiguous. A test should build a `ModePaiement` without the last argument and confirm that its default value comes out null.